Wave bots currently drive toward the player on their own. They stop only within a fixed distance, and they freeze in front of walls because they have no path-finding. We want bots to stop moving by themselves. They should only turn their cannon toward the player and fire when the player is within attack range. That keeps their behaviour predictable and stops them from getting stuck against walls.

Today the enemy class has a FixedUpdate that runs whenever the bot is alive and has a tank. It takes the vector ToPlayer() and returns early once that distance is within m_fKeepDistance. Otherwise it steps the bot toward the player at tankspeed per fixed tick and faces it along that direction. The step is skipped if the target cell, computed from game.map.cellSize, is blocked. That wall check is the only obstacle handling, so bots stall in front of walls. The movement is unwanted anyway. I'll delete FixedUpdate entirely, remove the m_fKeepDistance field that only it used, and update the class comment.

I won't keep a partial mover, such as one that only rotates the hull. Aiming and firing probably live in the existing Update logic that uses m_fAttackRange, and that stays as is. I still need to check whether any prefab, scene or other script references m_fKeepDistance, and whether ToPlayer is still used elsewhere. A test should confirm that a bot's position does not change over time while it still aims and fires within m_fAttackRange.